Booking several tables at once can create double bookings. When the same table, shop, date and time slot appears twice in one request, both entries are saved, because each is checked only against bookings already stored. Two people booking the same slot at nearly the same moment can also both succeed. The batch should be rejected, with nothing written, whenever any entry is already booked or repeats another entry in the same request, and the usual "已被预订过" message should name the slot. Concurrent requests must not both get through the check.

Right now `Add` walks `entityList` and calls `appointmentObj.Exists` for each entry with its shop code, table number, date and time slot. If any entry is already booked it builds the message from the invariant-culture date, the display text of the time slot and the table number, and returns false. Only when every entry passes does it open a `TransactionWrapper`, insert everything inside it, and call `Complete`. A failed insert returns false, and any exception rolls back and is rethrown under the two `CODE_PATH` prefixes.

I see two gaps. The first is inside a single batch. `Exists` only looks at stored rows, and nothing from the batch is stored until the insert loop, so two identical entries in one list both pass and both get inserted. The second is between callers. The check runs outside the transaction, as the comment says, so two calls for the same slot can both see "not booked" before either inserts, and then both commit.

For the batch case I'll keep a `HashSet<string>` of slot keys built from shop code, table number, date and time slot. If `Add` on the set returns false, the entry repeats an earlier one, and I treat it like an existing booking with the same message. The key formats the date as "yyyy-MM-dd" with the invariant culture, the same format the message uses. That way any time-of-day part on `Appointment_Date` doesn't make two entries for the same day look different. I'm assuming `Exists` also compares by day; that still needs a look. I put the set check first in the condition so the database call is skipped for an entry already known to be a repeat.

For concurrency, the cleanest fix would be to do the check inside the transaction with suitable locking, or to add a unique constraint in the database. But `Exists` doesn't take a transaction today, and I'd rather not change the data-access layer or the schema for this. So I'll add a private static lock object and hold it across both the check loop and the insert transaction. That serialises `Add` calls within this process, so a second caller's check only runs after the first caller's inserts have committed or rolled back. It doesn't cover several app instances or other code paths that write appointments. A database constraint would still be worth considering later. The lock has to cover the inserts too, not just the checks; otherwise the window stays open.

Everything else should behave as before. The early returns and throws now exit from inside the lock, which `lock` releases correctly. The rollback-then-rethrow and the two wrapping exceptions, with their "Order.Add(...)" and "Appointment.Add(...)" prefixes, stay the same. The message text for a repeated entry is the same as for an already-booked one, which is what users expect to see. Nothing is written in either case, because the check loop finishes before the transaction starts.

Tests should cover a batch with two identical entries: it returns false, gives the expected message naming that slot, and leaves no rows behind. Two entries that differ only in time of day on the same date should also count as duplicates. Two entries for different tables in the same slot must both go through. A batch containing one slot that is already stored should still be rejected as before. Finally, two threads calling `Add` at the same time for the same free slot should give exactly one success.